The code that places the speech bubble casts half the bubble width to float, but the cast does nothing useful and makes readers think it changes the rounding. Simplify it so the code reads honestly. Bubbles must land exactly where they do now.

The bubble rect is built from the object's screen position. Its x is scr.x minus width/2, with that half-width wrapped in a (float) cast. The cast applies to the result of the division, not to its operands. If width is an integer, the division has already truncated before the cast. If width is a float, the cast is a plain no-op. In both cases, subtracting from the float scr.x promotes the value the same way, so the explicit cast adds nothing. I'm dropping it rather than moving the cast inside the division, because moving it would change behaviour for odd integer widths, and I only want a cleanup here.

The y expression, the height, the 20-unit gap and how the component is attached all stay as they are. A test should pin down the case in the comment: with a 120-wide box and an object at screen x 400, the rect starts at 340 and ends 20 above the object in GUI coordinates. I probably should check an odd width too, to confirm it rounds the same as before.